The save/load code for build objects is hard to read because its local names are terse or misleading. The parameter `go` in `AddObject` is a `BuildObject`, not a `GameObject`. Loop variables called `obj` actually hold dictionary entries. The deserialized record on load is named `sO`, and the component fetched from the spawn is named `bo`. Please give these descriptive names so that saving and loading are easier to follow and review. Behaviour must stay exactly the same: same keys, same serialized data, same despawn and placement steps.

Right now `AddObject` takes a `BuildObject` named `go` and stores it under `instanceId` in `objects`. `SaveLocation` loops over `objects` twice with a variable named `obj`. The first loop adds a `SerialObject` to `objHash` for every non-null, active entry whose `MatrixId` is 0. The second loop, which runs when `isDestroyOnSave` is set, despawns each non-null entry through `SmartPool`. On load, each `DictionaryEntry` in `loc` is cast to a `SerialObject` named `sO`. Its name, position and rotation drive the instantiation. The `BuildObject` found on the spawn, named `bo`, is then placed with the resolved `IInstanceSave`.

The names are the whole problem. `go` usually means a `GameObject` in Unity code, so it suggests the wrong type. `obj` hides the fact that the code reaches through `.Key` and `.Value`, which makes lines like `obj.Value.gameObject` read oddly. `sO` and `bo` are abbreviations a reader has to decode.

I will rename `go` to `buildObject`, both `obj` loop variables to `entry`, `sO` to `saved`, and `bo` to `buildObject`. In the load method `buildObject` is a local, declared after `saved`, `spawn` and `instanceSaveable`, so it clashes with nothing there. In `AddObject` it is only a parameter. Renaming `go` is safe for callers because C# binds positional arguments by position, not by name. Named-argument calls such as `go:` would break, so I still need to search for those. I am deliberately leaving other oddities alone, including the `resoursesPath` spelling, the `tirs` field, and the redundant `loc[pair.Key]` lookup where `pair.Value` would do. Fixing those would change member names or expressions, and that goes beyond a pure rename.

Nothing else has to change unless a named-argument caller turns up. A test, or a quick round trip in the editor, should confirm that saving then loading still produces the same objects with the same positions, rotations, names and handler IDs. It should also confirm that inactive objects and objects with a nonzero `MatrixId` are still skipped.